Many game test classes each carry their own copy of the same routine. The routine starts the game, waits for the Hangar scene, and opens the main window. Keeping all these copies identical is tedious and easy to get wrong. Test code should have one shared way to reach the hangar, so that fixing it in one place fixes it for every test class.

In the purchases tests, ToHangar calls StartGame, runs "frames 1" up to 500 times until the active scene is "Hangar", then runs "frames 5" and ToMainWindow. The currency, customize, battle and scene-flow tests carry the same body. The rewards tests carry a variant that passes a TutorialStage defaulting to fin, and one file calls its copy ToPort. I want a single protected static ToHangar on GameTest, which every test class already inherits. It takes the tutorial stage with fin as the default, so the rewards variant fits too. It uses the fully qualified SceneManager, so the base needs no extra using.

Because the new base method keeps the ToHangar name, classes that only duplicated it can drop their copy and still resolve ToHangar() to the base. Classes whose own ToHangar adds something, such as unlocking the hangar tutorial or setting the debug-build environment variable, must keep that wrapper. Inside it they must call GameTest.ToHangar() explicitly, or the call would recurse into itself. The ToPort callers switch to ToHangar.

This change only restructures code, so the existing tests should keep passing unchanged. I will check that none of them now behaves differently because it reaches the shared method instead of its own copy.